Missions and quests that track research stop advancing after the player goes into a battle and comes back to the home site. Before any battle, finishing a research completes a "Research" task as it should. After a battle, when the home site has loaded again, the same research finishes but the task never hears about it. The same likely applies to tasks that follow entity boosts or VIP points. These signals should keep reaching the listeners that were set up at game start, however many times the home site is unloaded and loaded again.

Today the home site context binds EntityBoostedSignal, ResearchTypeUpgradedSignal and VipPointsTypeAddedSignal with injectionBinder as singletons marked CrossContext. On teardown it calls CrossContextBinder.Unbind on each of them, along with the many other home site signals. So every home site load makes a new cross-context instance of each signal, and every unload throws that instance away.

That is the problem for anything made outside the home site that holds on to one of these signals. The missions and task system are built when the game starts. They take the instance that exists at that moment and add their listeners to it. After a battle, the home site loads again, a fresh ResearchTypeUpgradedSignal is bound, and the laboratory code dispatches that new instance. The mission listeners are still on the old one, so a Research task never gets OnDone. EntityBoostedSignal and VipPointsTypeAddedSignal look like the same kind of signal, heard by long-lived listeners, so they probably break the same way.

One fix the file seems to invite is to drop the CrossContext unbinds for these three and leave the rest as it is. But a second home site load would then call Bind again on a type that is already bound across contexts. I would need to check whether that replaces the binding, and with it the instance. Another option is to move the bindings into a context that lives for the whole game. That means working out which context owns them and making sure each home site load finds them there, which is more churn than the bug calls for. The smartBinder the file already has looks like the tool for this: binding once, cross-context, and leaving the existing instance alone on later loads. I still need to confirm in smartBinder that it gives a cross-context singleton, does nothing when the type is already bound, and needs no teardown from the home site. If so, I bind these three signals through smartBinder.Bind and take them out of the teardown unbind list. Leaving an unbind there would undo the whole point.

On edge cases, any command bindings on these signals in the home site context also need a look. If commandBinder maps one of them to a command, the mapping must still point at the instance that persists, or the reload would bring the same gap back for commands. Any listener that belongs to the home site itself would now outlive the context, because the instance lives on. I should check that home site mediators remove their listeners on unload, or a finished research could call into views that are already destroyed. I am leaving the other cross-context signals as they are for now. Only these three have listeners that are known to live for the whole game.

Nothing else in this file needs to change. The teardown later reads PowerController from its binding, and that part stays as it is. The three signal types keep their names and payloads, so dispatchers and listeners elsewhere need no edits.

The test should follow the real path. Start the game and dispatch PlayerAttackSignal. Wait until the BattleSite context exists, then dispatch LoadHomeSiteSignal from the Loading context and pick up the new HomeSite context. After that, add an ArmyLaboratory, set ArmyCampCapacity research to level 0, and create and start a Research task that targets level 1. Dispatch UpgradeResearchTypeSignal and assert that OnDone fired once for exactly that task, with no script failures. That shows a listener made at game start still hears ResearchTypeUpgradedSignal after the home site has been rebuilt.